In the layout loops that place cells, the flag marking the first column (when walking rows) or the first row (when walking columns) is named `i`. That reads like a loop index and hides what it means. It should have a descriptive name so the positioning logic is easier to follow and change safely.

There are two nested loops, one over columns within each row and one over rows within each column. Each sets a boolean `i` to true only when the inner index is zero: `c` in the first loop, `r` in the second. When it is true, the code starts the position at `Location.X` or `Location.Y` plus the matching `CellMargin` component. A lone `i` next to `c` and `r` looks like an integer counter, so the branch is hard to understand at a glance.

I will rename the flag to `firstcolumn` in the first loop and `firstrow` in the second, and change the `if` conditions to match. I will keep the existing ternary that computes the value, so behaviour is identical and this stays a pure rename. The names are local to each loop body, so they cannot clash with anything else. No test needs to change, but existing layout tests should still pass, with the first cell offset by `CellMargin.Horizontal` or `CellMargin.Vertical` exactly as before.